Several local variables in the canvas code have numbered placeholder names: obj0, obj1, obj2, text1 and text3. They appear in drag-and-drop handling, in the per-frame layout loops and in the debug overlay. The names say nothing about what the variables hold, and the gap in the text numbering suggests a text2 that does not exist. This makes the code harder to read and review. The code should read clearly, with each variable named for its role, and behaviour should stay exactly as it is. The same kind of cleanup is being done in the document-opening upgrade code and a curve equality helper.

In the drop handling, the code first asks the GH1 host to create an object for a dropped id and pattern-matches the result to IGH_Component, binding it to obj1. If that succeeds, the object is wrapped in a GH1InteropComponent. If not, it calls CreateAndUpgrade and stores the result in obj2, which is used only when it is not null or empty. Later, during layout, obj0 walks ObjectsAboveWires and obj1 walks ObjectsBelowWires(true). In the debug overlay, text1 and text3 hold the object count string and the solution running-state string, and there is no text2. Nothing is wrong with the behaviour. The numbering is simply noise, and obj1 means two different things in two places in the file.

I want names that carry meaning. In the drop path, `component` for the matched IGH_Component and `upgraded` for the CreateAndUpgrade result mirror the surrounding comments: one branch wraps components, the other upgrades objects into native ones. In the layout loops, `foreground` and `background` match the comment about foreground objects and the wire ordering. In the overlay, `objectCount` and `runningState` describe the two labels. Short names like `b1`, `ib` and `attr` I leave alone. They are local, conventional enough, and renaming them would only widen the change without improving clarity much.

I also considered restructuring, for example pulling the drop checks into helpers. The task is readability with no behaviour change, though, and reshaping control flow would raise review risk for little gain. So this is a pure rename. I need to check that the new names do not collide with anything already in scope in those methods. Inside the drop handler, `component` or `upgraded` could shadow a field or parameter, and C# would reject a local that conflicts with a parameter. The compiler will catch a clash, but I should also make sure none of these names hides a member that later code in the method means to reference.

The same cleanup is happening in the document open path, where obj1, kin2, obj2 and obj3 become legacyObject, upgrades, upgraded and member. It is also happening in the curve equality assistant, where text and text2 become jsonA and jsonB. Those are separate edits, and I keep the naming consistent: `upgraded` means an upgraded object in both the canvas and document code.

No new test is really needed. The meaningful check is that the project builds and that existing drag-drop and canvas rendering behave as before. If coverage exists, a test that drops a GH1 component id and a non-component id should still produce the same drop data. The debug overlay text should still read "Objects: N" and "Running: state[id]".